When the ports of three-port S-parameter data are reassigned, as happens for noise-figure and EO/OE S3P measurements, any parameter that involves port 3 receives the wrong source. For example, with ports 2 and 3 swapped, S13 ends up holding S21 when it should hold S12. Port reassignment should move every parameter of the set to the parameter of the mapped ports, with port 3 treated the same way as ports 1 and 2, so that calibrated three-port results are correct.

The calibration code converts an SparamSXPEnum value into a driving and a reference port, and it converts a driving and reference pair back into an enum value. For the pairs among ports 1 and 2, the first index of the name goes with the driving port. For example, the entry just before S13p sets reference to Port1. The port-3 entries break this rule. S13p maps to driving Port3 with reference Port1, S23p to driving Port3 with Port2, S31p to driving Port1 with Port3, and S32p to driving Port2 with Port3. The reverse lookup has the same inversion. So when data is remapped by port, a parameter that touches port 3 is read with its roles reversed. It then lands on the transposed partner of the parameter it should take. With 2 and 3 swapped, S13 is taken as driving 3 and reference 1, which becomes driving 2 and reference 1, and that is S21 instead of S12.

The fix is to relabel the port-3 cases in both directions so they follow the same index order as the port-1 and port-2 cases. S31p and S32p become the ones driven from Port3, and S13p and S23p the ones driven from Port1 and Port2 with Port3 as reference. I change the case labels in the first switch and the assigned enum values in the reverse lookup, and leave the port assignments alone. This keeps the two switches mirror images of each other. Changing only one direction would leave a round trip from enum to ports and back to enum inconsistent. Other port-4 or higher entries probably deserve the same check.

A test should fill an S3P object with a distinct value in each of the nine parameters and reassign ports 2 and 3 while leaving port 1 fixed. It should then assert that all nine come out as the parameter of the mapped ports: S12 and S13 exchange values, S21 and S31 exchange, S22 and S33 exchange, and S23 and S32 exchange. The diagonal entry S11 stays put.